Other code in the project calls logging helpers on Log that do not exist yet: Log.Exception, Log.Error, Log.DebugLog, Log.L and Log.InfoError. The project cannot build until they exist. Each one must honour the same debug, info and error switches the rest of Log uses, so logging stays controllable.

Log already gates its output on the static debug, info and error switches, and it has helpers such as the byte-array printer, which prints only under debug or exdebug. The call sites elsewhere expect a few more entry points, so I am adding thin wrappers that follow the same pattern. Error and Exception check error and write through UnityEngine.Debug.LogError, so an unexpected state shows up as an error in the console. DebugLog and L are the same thing under two names, probably because callers use both. They check debug and go through MonoBehaviour.print. InfoError is the odd one out: it is gated by info but written with LogError, and I will document that so nobody "fixes" it to check error.

I keep each wrapper a one-line guard rather than funnelling them through a shared method taking a level, to match how the rest of Log reads. The argument is a plain System.Object, so a null message simply goes to Unity's logger. A test should pin the gating. With every switch off, nothing is logged. Error and Exception follow only error. DebugLog and L follow only debug. InfoError follows info even when error is off, and writes at error level.